In MatchResult, the TimeCalc parameter is named `place`, but it really carries the turn count at which the bout ended. Anyone reading the elapsed-time formula gets the wrong idea. The parameter should be named for what it holds, and the behaviour should not change.

TimeCalc turns a bout's turn count into a duration. When `MatchDayStatus.CurMatchStatus.winside` is not 2, meaning a decided bout, seconds are the count minus one, times 45, plus `Random.Range(0,45)`. So a bout that ends on turn 3 lands between 90 and 134 seconds. A draw takes a separate branch built around the limit. The comment already explains the count as a turn number, yet the parameter is called `place`, which suggests a ranking or position. The only fix needed is a clearer name, and I'm choosing `matchtime`.

The change is a rename of the parameter and its one use in the formula, so the arithmetic and the random range stay exactly as they are. Parameter names don't affect positional call sites in C#. A call that passes the argument by name, as `place:`, would break, so it's probably worth searching the project for that. A test should confirm that a decided bout at turn n still gives seconds in the range (n-1)*45 to (n-1)*45+44.